Only one UI test exists for the main menu today, so nothing checks that each menu button still opens its window, or that closing that window brings the menu back. The port button is not checked either. I want one test covering Combate, Resultados, Configurar jueces, Parámetros and Diagnósticos, plus the port settings dialog. It should also confirm that no error messages appear along the way, so menu navigation regressions are caught.

The existing test runs inside Court.Run and only asserts that menuform is visible. I'll add a second test that loops over the five menu buttons. For each one it calls PerformClick, pumps messages briefly with Court.Pump, asserts the target form is visible, closes it, and asserts the menu is visible again. I map each button to a Func that returns the form rather than to the form itself, because the MyProject.Forms default instance is probably created or recreated on access. Reading it after the click makes sure I check the same instance the button showed. I pass window.Name as the assertion message so a failure names the window that broke.

The port button differs because the settings dialog is probably shown modally. A plain click would then block the test. So I hook MyPortSettingsDialog.Shown, record that it appeared, and press its btnCancel from inside the handler. At the end I assert the dialog was shown and that Court.Messages is empty. That catches any message box the navigation raises. This test does not cover the scoring changes in menuform, which need their own tests.